Two problems come up when rendering parameters and reading values in the SQL helper. A DateTimeOffset parameter loses its time-zone offset when turned into literal SQL text. Reading an integer field that holds NULL throws instead of giving a usable value. Both should work without errors and without losing data.

In the method that turns a parameter into literal SQL, the DateTimeOffset case runs the value through Convert.ToDateTime and formats it as "dd-MM-yyyy HH:mm:ss.fff" with style 105. This is the same format as the plain DateTime case, so the offset never reaches the SQL text. Also, Convert.ToDateTime is probably not able to take a DateTimeOffset at all, because it relies on IConvertible. My plan is to pattern-match on DateTimeOffset and add "zzz" to the format in that case. Any other value keeps the existing conversion, so callers that pass a DateTime are not affected. I still need to check that SQL Server accepts the appended offset under style 105.

The integer reader matches the column name and then calls Convert.ToInt32(reader[fieldName]). This throws when the value is DBNull. I will return 0 for DBNull, which is the default this method already seems to expect. Tests should cover a DateTimeOffset with a non-zero offset, a DateTime passed as DateTimeOffset, and a NULL integer column.